A few helper methods in the DebugTools MonoBehaviour use vague local names like `val`, `temp` and `rValue`. Readers have to trace each one to learn what it holds: the adjusted value in the tweak button helper, or the split pieces of a vector or quaternion string in the two string converters. I'd like these helpers cleaned up so the names say what the data is and the returns are direct. Behavior must not change at all: the same buttons, label text, parsing and return values. This is a small readability pass, so the debug code is easier to maintain and extend.

Today `GuiButtonTweakValue` copies `aValue` into `val`, subtracts or adds `aTweakValue` when the "-" or "+" button is clicked, draws a label built from `aLabel`, a space and `val`, and returns `val`. `ConvertStringToVector` and `ConvertStringToQuaternion` strip the first and last character with `Substring(1, Length - 2)`, split on commas into `temp`, parse three or four floats, build the struct into `rValue` and return it. The logic is fine. The names are the problem: `temp` hides that these are the vector or quaternion components, and `rValue` is a pointless temporary.

I'll rename `val` to `tweakedValue` and `temp` to `components`, and return the constructed `Vector3` or `Quaternion` directly. I'm keeping this a pure rename and inline rather than reworking the parsing, for example with culture-invariant `float.Parse` or validating the component count. Those would change behavior for malformed or locale-dependent input, and that belongs in a separate change. The same goes for the hard-coded 100-pixel button rects and label offsets: I leave them as they are.

Edge cases stay exactly as they are now. A string shorter than two characters still throws from `Substring`. Too few components still throws an index exception. Parsing still uses the current culture. The label text concatenation is unchanged apart from the variable name, so the displayed string is the same. These are private locals inside the methods, so no callers need updating. If I test anything, it should pin down that a string like "(1, 2, 3)" still yields the same `Vector3`, a four-component string yields the same `Quaternion`, and the tweak helper returns `aValue` unchanged when no button is pressed.